In the scenario code, the local variable holding the vertical span below the planet's collision point is named `starsSizeY`. It has nothing to do with stars: it is the planet texture's height minus the collision point, and it bounds where fire and smoke particles spawn. The misleading name makes the effect code harder to follow. Rename it so it reads consistently with the same calculation in the Mars scenario. Behaviour must not change.

In this collision-effect routine I take `level.GetPlanetPos()`, compute `planet.Height - collisionPoint` into `starsSizeY`, and shift `planetPos.Y` down by `collisionPoint`. I then scatter `FireStill` and `SmokeParticle` instances across `Level.Width` at a Y of `planetPos.Y + Stuff.Random(starsSizeY)`. The name suggests the background star layer, probably copied from elsewhere. What the value really holds is the height of the planet below its collision point. The Mars scenario already names the same expression `dif`, in an `OnCollideWin` with the same loop structure. I am renaming `Mars`'s `earthTexture` fields and the `IARotation` locals at the same time, so matching `dif` here keeps the two scenarios parallel.

I considered a more descriptive name, but then the two copies would diverge, and they are probably easier to keep in sync if they match. This is a local rename only: the expression, the particle counts from `Stuff.RandomInt`, the scale and rotation ranges, and the explosion loop based on `level.GetCamY()` and `player.GetExplosionPos().Y` all stay the same. I still need to check whether any other scenario has a `starsSizeY` local used for this purpose. No test can pin down anything beyond the build: the output is random, so compiling and seeing the fire and smoke in the same band below the planet is the check.